The BrariTra fragment no longer builds. It still refers to `BrariTraWebFragmentViewModel` when it watches and unwatches the login-complete property on the embedded web fragment's view model, and that view model type has been renamed. The fragment needs to reference the current view model type. Dismissing the web fragment after login, and releasing that watcher, must keep working as before.

The fragment attaches `DismissWebFragment` as a property watcher on `_webFragment.ViewModel`. It does this right after `CommitNowAllowingStateLoss`. It detaches the watcher in two places: in the cleanup path, which is needed because `Removesubscriptions` does not cover a watcher on another view model, and at the start of `DismissWebFragment`, so that a later `LogInComplete` change cannot fetch account details twice. All three calls build the property name with `nameof(BrariTraWebFragmentViewModel.LogInComplete)`. With the view model type now named `BrariTraWebViewViewModel`, that expression no longer compiles.

The fix is to point all three `nameof` expressions at `BrariTraWebViewViewModel.LogInComplete`. I could pass the literal string "LogInComplete" instead, but I want to keep `nameof` so the compiler catches the next rename. The watch and unwatch calls have to use the same name, or the watcher never gets removed and a second dismissal could happen. Changing all three together keeps them matched. The resolved string is still "LogInComplete", so runtime behaviour stays the same as long as the renamed type still exposes that property, which I should confirm. Other files in the project are also being updated for renamed members. A test should check that completing login dismisses the web fragment exactly once, and that tearing down the fragment leaves no watcher attached.